The prediction lookup builds an invalid WHERE clause as soon as it matches on more than one parameter, or when parameter names come from the database with padding. Lookups on several keys should produce correct SQL. The "more than one value" error should report its input values even when some are null.

The clause is built by appending "{0} = @par{1} AND" for each column. There is no space after AND, so the next condition runs straight on, giving "...@par1 ANDy = @par2". The names in parametersFromDB are also used untrimmed. They probably carry padding from a fixed-width column, which leaves stray blanks inside the SQL. I append "AND " with a trailing space and trim each name. That shifts the two closing paths. With no extra where, I now strip five characters instead of four. Otherwise I append where directly, since the separating space is already there.

Separately, the duplicate-result error calls v.ToString() on each input value, and that throws on a null before the real message can be raised. Handing v to String.Format avoids it. A test should check the SQL text for two and three keys, with and without a where filter.